Loading a JPEG with the alpha option enabled through GetJpegBitmapFromMemory probably fails when the file's JFIF header carries no resolution (density units 0, density 1:1), as Mono's own encoder writes. Today the test hides this by patching the header to 96 dpi before every call, so that case goes unexercised. JPEGs without a stated resolution should load with alpha just like 96 dpi files, and the tests should cover both.

The alpha path in the image processing code draws the source into a temporary bitmap and then copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution, with no check. When the JPEG has no resolution in its header, those values can probably come back as zero, and SetResolution likely rejects a non-positive value, so the alpha load fails instead of returning a bitmap. The existing test overwrites bytes 13, 15 and 17 of the encoded data in place to claim 96 dpi, so every call on it, including the plain one, sees a resolution and the failure never shows. I want the fix to cover files with and without a resolution.

In the processing code I make the SetResolution call depend on both resolutions being greater than zero. Otherwise the temporary bitmap keeps its default. Inventing a fallback such as 96 dpi would state something the file does not, so skipping is the better choice. In the test I clone the encoded bytes and patch only the clone. The plain load and the alpha load of the unpatched bytes then run on what Mono really writes, and a second alpha load runs on the 96 dpi copy. Both alpha bitmaps go through one loop asserting alpha 0 at (5, 15) and 255 at (35, 15), so the two header variants must give the same pixels. The fixed block has to pin the clone as well, and the garbage input must still return IntPtr.Zero.